In the team history screen, the career player records view shows the wrong team name for each entry. The name, value and year come from the team's career records, but the team column comes from the season records at the same position. Career record rows should show the team that belongs to that career record, so the table is consistent and accurate.

When the player records table is built for career records, each row pulls its full name, value (NVAL in the branch shown) and year from TeamCareerRecordList for League.TeamLoaded at index I. The team name is the exception. It looks up TeamList using GetRecordTeam from TeamSeasonRecordList at the same index and category. That looks like a copy-paste slip from the season branch. Each row then pairs a career record holder with whatever team holds the matching season record slot. The name is wrong whenever the two lists differ. It may also throw if the season list has fewer entries or an unset team index at I.

The fix is to take GetRecordTeam from TeamCareerRecordList, with the same ConvertSeasonRecordIndex(cmbPlayerRecordsCategory.SelectedIndex + 1) argument the other career calls use. I'm keeping the season category conversion because every other career accessor in this row already uses it, and changing it would be a separate question. The season-record branch elsewhere in the method probably needs a quick check for the mirror mistake. A test should fill a team's career and season records with different teams at the same position, select career records, and confirm the team column matches the career entry's team.